The Facebook leaderboard on the stats screen after a crash does not line up with where its pallets are actually drawn. Taps on the Connect pallet, on a friend's pallet, or on the invite pallet, and drags meant to scroll the list, miss or land on the wrong thing. The leaderboard should take touches over the whole column its pallets fill, with its background behind that same column and nothing opaque drawn over the pallets. The stats screen's Play Again, Garage and Main Menu buttons should stay clear of it, so that players can connect, challenge, invite and scroll.

Today `Leaderboard()` builds the view as a GUITexture using the "leaderboard" texture at 250, 60, sized 150 by 200, at depth 5. The background is at 245, 55, sized 160 by 210, at depth 4, and is parented to the view. `FacebookScrollingInterface` sits on that view. It probably takes the view's rect as the region that accepts taps and drags, while it draws the pallets in a column of its own. The tests I want to write tap at x 75 with y from about 105 to 276, which points to the pallets living at the left edge. So the view's rect is the wrong rectangle for input. Its opaque texture at depth 5 may also sit over the pallets it should frame.

I will make the view a clear touch area using a "leaderboardTouchArea" texture. It covers 0, 40 at 150 by 240, the column the pallets occupy, so every touch in that column reaches the board. I give it depth 20 so it sits above the pallets and the stats alert and wins the hit test. I put the background on exactly the same rect at depth 4, so what the player sees and what responds match. Simply nudging the old texture would keep an opaque layer on top. Lowering the view's depth would let other GUI elements take the touches. Separating "what receives touches" from "what is seen" avoids both problems.

Moving the board left means it now spans x 0 to 150. The Play Again button at x 140 would then overlap it. I shift all three stats buttons right by 20, to 160, 240 and 320, keeping their spacing and y. I still need to check that the "leaderboardTouchArea" texture exists and is fully transparent. I also need to check how `Gui` treats coordinates for a child of another transform, since the background now repeats the view's 0, 40.

A test should crash a race and cancel the continue prompt. It should then tap the Connect pallet and see login happen. Next it should check the ranked pallets, the three medals, and the challenge and invite requests sent by tapping individual pallets. It should also press and drag inside the column, check that the pallets move up, and check that they settle back at zero after release.